The scene builder pokes a story element view's text and layout element into its fields by name through reflection, even though the views find these references themselves. That wiring should go, and the generic filler should then leave those fields empty instead of filling them.

Today the scene builder's View helper writes "textmp" and "layoutElement" into story element views, including the choice views, through the reflective Set helper, and only "layoutElement" into the chevron, whose text is passed as null. Group does the same for "layoutGroup" on ChoiceGroupView. Those fields are resolved by the views themselves, so the name-based wiring is redundant and fragile. I want to delete View and Set, along with the System.Reflection import that only Set needed.

Once the builder stops setting them, Fill would probably treat the fields as unfilled and hand them something of its own, likely a new child, per the note on Shared. So StoryElementView.textmp and StoryElementView.layoutElement join Fill.Leave, next to the existing StoryElementView.text, and the comment should say why: the code finds or sets them itself. ChoiceGroupView.layoutGroup is not in Leave, so I still need to check how Fill treats it. A test should build the scene and confirm these fields stay empty in the saved scene, with no extra child objects under the views.